When a client connects to a multiplayer server and the server asks for its customer ID, the client answers under the wrong message type. The server then probably never reads the customer ID, version and developer flag, so the handshake stalls. The answer needs to reach the server's customer ID handler.

When the server asks for the customer ID, the client builds its answer from Instance.LocalCustomerID, GameVersion and IsDeveloperMode, joined by delimiters, and sends it as S_SendCredentials. The comment next to it also names S_SendCredentials as the handler that must read the fields in this order. The next case down handles C_RequestCredentials, so S_SendCredentials probably belongs to that separate credentials exchange. The handler that actually reads the customer ID, version and flag is probably S_ReceiveCustomerID, and I still need to check that on the server side. I think the mix-up is just the wrong enum value picked in this one spot.

I could make the server also accept S_SendCredentials for this payload, but that would blur two exchanges that carry different data. So I only correct the message type the client sends, and I update the comment so it names the right handler. The field order stays exactly as it is, because the server reads the fields in sequence. I also need to check that S_SendCredentials is still sent correctly wherever the real credentials exchange uses it. A test should start a local server, connect a client to it, and check that the customer ID exchange completes and the client ends up in ProcessMode.MultiplayerClient.